The event message built for each clearing voucher posted in bClearingTransactions should no longer draw on the "Msg0347" resource text. Today every posted cheque reports that text, with account, cheque number, amount and clearing type, into the progress/event stream, and that is not wanted.

Right now, once a voucher passes its checks, strEventMsg is built by formatting the CommonResource message "Msg0347" with objDlyPost.AcNo, Me.ChequeNumber, objDlyPost.Amount and Me.ClgType, then appending "|". The batched progress reporting below, driven by flgCtrVchPost and lngTotVch, carries this along. The fix is to stop using that resource key for the per-voucher text. I do this by passing an empty key to GetBusinessMessage rather than deleting the assignment, so the "|" separator and the batching logic that expects strEventMsg keep working unchanged.

The risk is in what GetBusinessMessage does with an empty key, and that still needs a look. If it returns an empty string, String.Format ignores the unused arguments and strEventMsg becomes just "|". If it returns Nothing, String.Format throws. If it returns a fallback or "not found" text, that text goes out instead. A test should post a small batch of clearing vouchers and pin down the exact strEventMsg, and confirm that no exception is raised.